The XG remote interface does not talk to the radio client correctly today. The request message types we expect (acquire, ASCII, release) do not match what the client actually sends. The replies we send back carry the wrong type, and the frame checksum we compute and check is not the one the client uses. The result is that frames from the client get rejected or misread, and our replies are not recognised. Message types, reply types and checksums should match the client's wire format in both directions, so that acquire, ASCII and release exchanges work end to end.

Right now `XgRemoteMsgType` has ACQUIRE 0x00, HELLO 0x01, ASCII 0x0E and RELEASE 0x0F. Every reply type is built inline as 0xFF00 or 0xFE00 OR'd with the request type. `XgFrame.Checksum` takes only the payload and returns the plain byte sum. That is wrong on both counts. The client sends a request type that is the one's complement of the low byte of its reply, so release goes out as 0xF0 and is answered 0xFF0F. Its checksum is the two's complement of the little-endian word sum over the header, the payload and the pad byte. I'm changing the enum values to what the client sends: ACQUIRE 0xFF, ASCII 0xF1, RELEASE 0xF0. HELLO stays 0x01, and I should double-check that its derived reply is what the client expects.

The reply mapping is no longer a plain OR. I'd rather have one helper, `Reply(type, ok)`, than keep repeating the masking logic at each call site. It is used by the code that matches response types and by `GetResponse`/`GetErrorResponse`. `Checksum` becomes `Checksum(frame, end)`: it sums words up to the checksum slot, so the slot itself is never included. That means `Build` has to fill in the header and copy the payload before computing it, which it already does. The two parsers that called `Checksum(payload)` must pass the received frame and the checksum offset instead.

For edge cases, an odd payload length adds a pad byte. The sum must include that pad, which it does because the loop runs in steps of two up to `end` and `end` stays even. Empty payloads still carry no checksum. Tests should check that for a built frame the word sum plus the checksum is zero modulo 0x10000, for both odd and even payloads. They should also check that `Reply(RELEASE, true)` is 0xFF0F and that the error replies use the 0xFE00 high byte.